When a live action calls @stream to push HTML into a live-stream target on the page, nothing appears in the browser. The server collects the updates and sends them back with the response, but the page's live script ignores them. Streamed content should land in its target, appended or replacing as requested, so that streaming works end to end.

The client-side live script in PageLive posts the action, reloads on a 409, and throws on any other non-ok status. Otherwise it reads the response body as HTML. It then either copies data-ks-state onto the block (when the fresh element carries data-ks-live-preserve) or swaps the block for the fresh element. After that it follows data-ks-redirect or restarts wiring. It never looks at the X-KScript-Stream header. The server side, LiveActionStream, sets that header to a URI-escaped JSON list of updates, each with target, content and mode. I'll read the header in the fetch step, keep it in a local variable, and apply it once the DOM settles. The lookup runs against the live root, which is the fresh element if it was connected and the old block otherwise. It finds [data-ks-live-stream="target"], escapes the target with CSS.escape, and treats the mode "replace" as setting innerHTML. Any other mode appends via insertAdjacentHTML beforeend.

There are edge cases. If the body has no element, updates still apply to the existing block. If there is a redirect, updates are skipped. A missing target is ignored. I also need the serialization to produce a plain JSON array, which means converting updates with ToList<object?>() before ToJson. The test should post a real live action that calls @stream and assert the exact decoded header JSON, with its HTML-escaped content and append mode. It should also check that live.js refers to X-KScript-Stream.